The level's tests only cover the player, camera and HUD. I want a set of enemy tests too: dragon patrol and chase, squid, knight, dead bodies and spikes, and the spawner. Those tests need the same moves the player tests already use, placing an object at a point and landing a melee hit on a target from the left or the right. Today those moves live privately inside the player tests. The dragon kill test should also check that a dead dragon stops blocking: both of its colliders should become triggers.

Today `PlayerTests` has a private static `Put` that finds an object by name and sets its position, with `y` defaulting to -2. Nothing else can use it. The dragon kill theory also writes out the hit by hand. Its data rows are `(side, facing, away)`, either -1.5 with RightArrow and +1, or 1.5 with LeftArrow and -1. On each hit it puts the player at the dragon's x plus `side`, plays one frame holding the facing key, then six frames holding K. Three parameters encode one fact, which side the player stands on, and they can drift apart.

The enemy tests I am about to write need both moves. The squid test has to land three hits and the knight test has to move the player around, so I want placing and hitting in one shared spot. I will use a small public static class next to the tests rather than a base class. A base class would tie unrelated test classes into a hierarchy just for two helpers, and copying the code into each class is what I am trying to stop. The class holds `Put`, unchanged, and `Hit(target, side = -1f)`. `Hit` puts the player at the target's x plus 1.5 times `side`, then plays one frame with RightArrow when `side` is below zero and LeftArrow otherwise, then six frames of K. That is the same sequence the theory runs now. The default of -1 lets the squid test just say "hit it" and stand on the left.

The theory then needs only one parameter, `side`, as -1 or 1, and the key and the distance follow from it. The knockback check used `(after - before) * away`. With `side` as the sign, that becomes `(before - after) * side`. For side -1 the player is on the left and the dragon should be pushed right, so `before - after` is negative and multiplying by -1 makes it positive. For side 1 it is the mirror case. The range stays 5.5 to 6.5, and the vertical check of 3.5 to 4 stays as it is, so the meaning does not change, only the source of the sign. I need to be careful with the 1.5 factor. If I passed ±1.5 into a helper that already scales by 1.5, the player would stand 2.25 away, and the six K frames might not reach the target.

All the other `Put` calls in `PlayerTests` switch to the shared one: the contact damage test, the squid approach test, the spike death test and the health bar test. Each keeps the same coordinates, and the old private helper goes away. Since behaviour stays the same, these tests should still pass as they did.

I also want the theory to pin down what a dead dragon does to collision. After the second hit, both its `BoxCollider2D` and its `CircleCollider2D` should be triggers, so the corpse no longer blocks the player. The squid test I am adding expects something different: its box becomes a trigger but its circle stays solid. So death handling probably differs per enemy. I need to check that the dragon's death path really sets both colliders before relying on this assertion.

In the end the theory should check, for both sides: health 25 at the start, then 5, then -15; `isAlive` false; a negative y scale; a knockback of 5.5 to 6.5 away from the player's side and 3.5 to 4 upward; and both colliders as triggers. Running it from both sides is what guards the sign logic in `Hit` and in the knockback check.